The event sink for the TWAIN ActiveX wrapper, and the wrapper's methods, build throwaway locals: an EventArgs in each callback, a result variable in each getter. This is noise. We want the same behaviour with leaner, easier-to-read code, since the wrapper is maintained by hand.

Right now each sink callback (OnAcquire, OnCancel, OnFinish) declares a local System.EventArgs named e. It fills it with a fresh instance and passes it straight to the matching parent.RaiseOnOn… method. The local is never used again, so it only adds a line. The comment above says a new EventArgs is made for each notification because the COM event carries no data. That stays true if I build the object inline. I don't switch to EventArgs.Empty here: that would change the existing one-object-per-event behaviour, and handlers elsewhere might compare or hold on to instances. That needs a look before anyone changes it.

The same cleanup goes into the wrapper class. Its methods store the ocx call's result in a local and then return it, so they can return the call directly, and the odd indentation in SelectDevice gets fixed too. Nothing changes in behaviour: the state checks still throw InvalidActiveXStateException first. Existing tests that raise each event and call each getter should pass unchanged. A test only needs to check that sender is the parent and the args are non-null.